Two menu bugs. First, a page transition finishes as soon as any one arriving object reaches x = 0, even while others are still sliding in. An empty arriving list never finishes it at all. It should finish only once every arriving object has settled. Second, starting the tutorial scenario produces a non-tutorial game, because the tutorial flag gets cleared on the way into the scene. The tutorial must actually run as a tutorial.

In the transition update, allDone starts false and flips to true when any arriving object's x is within 0.01 of zero after its SmoothDamp step. The test is effectively "any", not "all", so a staggered set of objects ends the transition early. With nothing arriving, the flag stays false forever. The usual fix is to invert the test: start allDone at true and clear it when any object is still 0.01 or more away. That gives "all" semantics. It also makes an empty arriving list complete immediately, which is the sensible outcome. The departing loop and the shared currentArrivalSpeed stay as they are.

For the tutorial, PlayTutorialScenario sets Globals.Instance.IsTutorial to true and then calls LoadScenario with Bootcamp. According to its own summary, LoadScene clears the tutorial flag, and LoadScenario probably goes through it, so the flag is wiped right after being set. I'll move the assignment to after LoadScenario returns. I'm keeping the clear in LoadScene, because every other caller should still get a non-tutorial game. I'll also tidy that summary, which currently contradicts itself.

This relies on the flag being read only after the "Transition" scene loads sceneToLoad, not during the LoadScenario call itself. That still needs a look. Tests should pin three things: a transition with two arriving objects at different offsets does not finish until both are within 0.01; an empty arriving list finishes; and IsTutorial is true after PlayTutorialScenario but false after a plain LoadScene.